The tween scripts are full of misspelled or misleading method and member names. In the cone rotation script, the method that starts the endless spin is named as if it closes something, and the tween getter is oddly cased. I want the names fixed across the project without changing any behaviour.

In `ConeRotate`, `OpStart` sets the tilted starting rotation and calls `CloseRoatate`. That method actually starts a linear, endlessly looping `DOTween.To` on `rotateX` over `RoatatePeriod`. `OpStart` then registers the component through `TweenMananger.AddTwensEvent`. The name says the opposite of what the method does. `GETtWEEN` is just a getter for `m_Tween` with broken casing. I'll rename them to `StartRotate` and `GetTween`, which matches `RotateBasic`'s `StartRotate`.

The registration call has to become `AddTweenEvent`, because the static in `TweenMananger` is being renamed too. The same goes for every other subclass, `BounceRotate`/`BounceMananager`, `BulleyeRoll`'s `InstaceObj`, and `TweenPaly`, probably on the base class. I'm keeping the call order in `OpStart` as it is, so `m_Tween` exists before the component is registered. I'm only renaming, not correcting the field names `RoatatePeriod`/`ExcursionAngle`, because serialized inspector values are probably tied to them.

I still need to check callers of the old `ConeRotate` names, including any string-based invocation such as `SendMessage` or UnityEvents, which the compiler would not catch. A check should confirm that the project compiles, that the cone still starts spinning from `OpStart`, and that it still responds to global pause and play.